The player camp can be damaged, but a hero who stands in it pays nothing and does not repair it. The hero should be able to pay coins to heal the camp while standing there. Payment should come in steady installments, each no more than the full repair price and never more than the coins held. This gives a use for coins between waves and keeps the base alive.

Right now PlayerCampMediator.OnTriggerStaySent ignores anything not on the CombatUnit layer and then works with the collider's ITargetable. Nothing in it spends coins on repairs. The camp view also gets Init but no game data, so it probably has no repair pricing or pay-delay configuration to work from. So first I have to call ConfigureData(GameModel) on the view when the mediator registers.

In the stay handler I want to follow the pattern BaseTowerPointMediator uses: build up Time.deltaTime in currentDelayTime and act once it reaches PlayerCampView.PayDelayTime, then reset it. Each payment should only happen if the camp is not already at max hit points and Gold is above zero. The amount is Math.Min(Gold, GetCurrentFullHpRepairPrice()). That way a player who is short on coins still gets a partial repair and gold never goes negative. I remove the coins through CurrencyManager, and the view runs the coin-paying sequence that applies the healing. Tests should check three things. No coins are spent at full HP. Partial payment is capped by the gold held. Payments are spaced by the pay delay.